Comments in the renderer point readers to specific line numbers ("line 72", "line 98", "line 127"). These references are stale or wrong, because lines shift with every edit and the numbers no longer match what they describe. The comments should name the code they mean so a reader can find it. Comment-only cleanup, no behaviour change.

In RenderBitmap, the comment on the size floor sends the reader to "line 72" for the scale from document units to the requested size. That line number falls inside the method's own opening lines, so it no longer points at anything useful. In the working-surface path, the comment after the null check on ws mentions "line 98" for the step that scales back up by the inverse ratio. Line 98 comes before that comment, yet the step it describes comes after ws.Canvas.Scale and RenderInto. In the clipping loop, "line 127" is meant to be the spot that skips past the gathered Clipped layers. Any number like this breaks as soon as someone inserts a line above it. So I refer to the construct itself instead: "the canvas scale below", "the c.Scale before DrawImage below", and "the loop then skips". Those stay true as the file changes. I am not adding markers or helper names, because plain wording is enough and stays close to the code.

Only comments change, so the renderer's behaviour does not. There is nothing new for a test to pin down; the existing rendering tests, if any, should pass unchanged. I still need to confirm that c.Scale really comes before DrawImage in the working-surface path, so the new wording is accurate. The same habit of citing line numbers appears in the other files being cleaned up with this one, such as the rect radius comment, the layer bitmap sign comment and the thumbnail existence check, and they get the same treatment.